Two problems with the user's own uploaded photos in the material menu. A photo just uploaded cannot be deleted properly until the list is reloaded: the cell never learns its material ID, so a delete request does not name the new record. Also, when a user taps or drags an uploaded or doodle tile onto the page, the placed element does not show the photo shown in the cell. It should. Both should work straight after upload: delete removes the right server record, and placing puts the photo itself on the page.

In the upload flow, RxPutObjectFromFileInThread hands back the image URL, and AssetsManager.UserUploadMaterial registers it with the server. The callback always hides userUploadingIcon, reparents it and sets tempUpload.url. It never sets tempUpload.material_id, and the comment says so. A later delete on that cell therefore has no usable ID. The tap and drag handlers also pass image.texture to LElementManage.AddElement. The cell's picture now sits on a child object called "Picture", and the load-failure path in the other panel also writes its default texture to that child. So image.texture on the cell itself is probably not the photo.

When isSucess is true, I'll copy the ID from AssetsManager.UserUploadMaterials.data[0].material_id. This assumes the manager puts the new record first in its list after a successful upload. That assumption needs checking against UserUploadMaterial before I rely on it. If it appends instead, I would take the last entry or have the callback return the ID. On failure the ID stays unset, as it is today, while the URL is still set and the overlay is still hidden. For placing, I'll read the texture from the "Picture" child's RawImage in both the drag and the random-position tap handler. The other panel's equivalent handlers need the same change. Find returns null if a cell lacks that child, so every prefab feeding these handlers must have it; probably they all come from the same upload-item prefab. The unused usings for Drawing, Exceptions, Valids and Res can go as well.

A test should upload a photo, then delete that cell without reloading. It should check that the request carries the new record's material_id and that the cell leaves the grid only after the server confirms the delete. It should also tap and drag an uploaded tile and check that the element's texture matches the photo, including the default texture when loading fails.